The fake game fixture now gives FakeRifle a base Cost of 10000 instead of 20000. Several tests still hardcode 20000, so they fail. The expectations in the table export formula test and the CLI tests need to match the new base value so the suite reflects the fixture again.

In this file, the grid export test builds the table with TableExport.Grid and reads the calculated cell for the FakeRifle row. It expects the text "6060.61", which is 20000 divided by 3.3. With the base cost now 10000, the value is 10000 / 3.3 ≈ 3030.303, and the ROUND(...,2) in the formula gives 3030.30. The cell text should therefore read "3030.3", assuming the exporter drops trailing zeros, which the old "6060.61" cannot show. That is worth confirming. The formula assertions do not depend on the number: the IF(AND(ISNUMBER(C prefix and the ROUND(C/D,2) cell references stay as they are. Only the expected text and its comment change.

The same base value appears in the CLI tests elsewhere, and those need the same update. The edits listing should expect "10000.0 -> 27000.0". The synthetic patch log line should replace '10000.0' with '26000.0'. The csv-en export row should end in ",25000,10000". I could make the tests read the value from the fixture instead of hardcoding it. I am keeping literals because they check the exact rendered text, which is the point of these tests. I still need to search for any other leftover 20000 that refers to FakeRifle.